A worksheet range (the columns and rows it spans) can't take part in the data-equality checks that other data definitions support. Excel range definitions that hold one therefore can't be checked for describing the same data. Ranges should compare as equal exactly when they cover the same columns and rows.

Today `Range` is a readonly record struct over an `IColumnDimensionSpan` and an `IRowDimensionSpan`, with its own composite serializer. It has record equality but does not implement `IDataEquatable`. Now that `IExcelRange` is becoming data-equatable and comparable, `SpecificExcelRange` needs its `Range` member to follow the same contract. I'll turn `Range` into a sealed record class implementing `IDataEquatable<Range>`, with `IsDataEqual` deferring to the record `Equals`. Keeping it a struct would box it whenever it is used through the interface, and the other data-equatable types here are sealed records. Deferring to `Equals` avoids a second equality rule that could drift away from the first.

Moving to a class has side effects. `Range` can now be null, and `default(Range)` no longer gives an empty value, so I need to look for callers that relied on struct semantics. Record equality on the two span properties only works if the span implementations themselves compare by value, and that still needs checking. The serializer should keep working unchanged. Tests should pin down three things: equal spans give equal and data-equal ranges, differing spans do not, and a serialized range round-trips.